Some of the tests copy logic that lives elsewhere instead of exercising it. The login tests build their own password hash inline. The IIS tests replay by hand the calls the configuration wizard makes on a fresh metabase. If the real code changes, these copies can drift and keep passing. The tests should share the existing helpers and drive the real wizard, so they fail when real behaviour changes.

Right now `LoginCode` builds the login digest itself. It takes a random nonce, runs SHA256 over the UTF-8 bytes of nonce plus password, and hex-encodes the result with `x2` before calling `cds.Login`. That duplicates hashing the HTTP tests already do, and it is the only reason this file needs the Linq, Cryptography and Text usings. I'll call `DataCollectorHttpTests.Hash(nonce + password)` instead and drop those imports. I still need to check that `Hash` produces the same lowercase hex SHA256 of the UTF-8 input; if it does not, every expected response code in the lockout theory silently changes meaning. The nonce order stays nonce then password. I'm also dropping `LicenceCheckRefusesTheRightPassword`. Its outcome is probably asserted elsewhere, but that needs a look before it goes.

The IIS tests have the same problem. The private `Configure` helper hand-copies the calls `WAConfigWizard.ConfigureIIS` makes, so the "fresh metabase" test checks the copy, not the wizard. I'll remove the helper and that test. Its assertions move into the test that already runs `SetUpWizard(false)` and `ConfigureIIS`: the pool's name and v4.0 runtime, the main directory's path and default pool, and the application's parent, website and AppRoot. The reuse test should also run the real wizard first and take the data-collector path from `ConfigData.Directories.DataCollector`.